Nothing can currently pop a game alert through the message panel from gameplay code. The resource checks need this: when the player is short of gold or tokens, a box should tell them and its buttons should call back into the caller. Sometimes the popup must also be remembered as the "second alert", so that the existing close-second-alert call can dismiss it.

AlertMsgData holds only m_SecondAlert and a method that closes it. Nothing in it opens an alert, so the resource-shortage path in PlayDataController has nothing to call. The message panel already listens for AllEvent.Popup_One_Message, which takes an int id and two MsgPanelBoxDelegate callbacks, and for Popup_One_Message_With_CombatEventData, which takes the whole CombatEventData. I will broadcast one of these events rather than build the panel myself, so the panel keeps ownership of its dialog. GameAlertType.kPopWithCombatEventData selects the data variant. Any other type sends (int)data.m_FirstObject as the message id. That means data must never be null for those types.

To know which dialog this call opened, I read UiFactory.Ins.cachePrefab[UiPrefabName.MsgPanel] before and after the broadcast. Only when msgType is kMsgSecondAlert and the entry has changed do I store it in m_SecondAlert. The first read uses TryGetValue, but the second uses the indexer, which still needs a look if the panel never gets cached. The proviso argument is not used yet. A test should pin down which event fires for each alert type, that the id and both delegates arrive unchanged, and that m_SecondAlert is set only for a second alert that actually produced a new panel.